The Beidou enums for ad group range type, targeting type, display type and campaign device are being given one set of member names. Right now the code refers to the same values by different names: the Beidou ad group builder and saver use NONE, SPECIF, BEIDOURT, WORD and MOBILE_ONLY, while other modules use Customize, Partial, Word, Mobile or NoLimite. Until every place uses the same names, the solution will not build. The saved file must keep its content: the same word ads, retargeting entries, sites and trades, with the same changed-flags on newly built ad groups.

This file does two jobs. The first is building a new BeidouAdGroup and setting its changed-flags: ChangedRange, ChangedTarget, InterestTypeChanged, VTChanged and RTChanged. The second is writing ad groups to a stream. The writer emits word ads (the group's Children) only when DisplayType has the WORD bit. It emits retargeting entries under the BEIDOURT case. It emits sites and trades only when TargetRangeType is SPECIF, and sites only when CampDevice is not MOBILE_ONLY. All of these use the old member names, and the enums are moving to one vocabulary: Custom, None, Retargeting, Text, OnlyM and All. Other modules are being moved to the same names, so this file has to move too or it stops compiling.

For the writer, the mapping is direct. WORD becomes AdgroupDisplayTypes.Text, and the flag test keeps the same mask-and-compare form. BEIDOURT becomes AdgroupTargetInfoType.Retargeting, both in the switch case and in the RTChanged assignment. SPECIF becomes AdgroupTargetRangeType.Custom, which matches what the rule checks elsewhere now use in place of Customize and Partial. MOBILE_ONLY becomes DeviceType.OnlyM, the same value the wizard manager now compares against in place of Mobile. The ChangedTarget test moves from NONE to AdgroupTargetInfoType.None. I am renaming only. Adding aliases to the enums instead would keep two vocabularies alive, and the point of this work is to have one.

ChangedRange is the case that needs care. It used to be true whenever TargetRangeType was not NONE. I am writing the new comparison against AdgroupTargetRangeType.Custom. Custom is the same value I map SPECIF to in the site and trade branch. That means a group with a specific range would get ChangedRange = false, which looks like the reverse of the old intent. Before I settle on this, I need to check in the enum which member now means "no range". Members left unchanged here also need a look to confirm they still exist under those names: INVALID, BEIDOUPEOPLE, and TargetBaiduPic, which other modules use.

Tests should save an ad group with the Text display bit, a Retargeting target, a Custom range and a non-OnlyM device. The output should contain the word ads, the RT entries, the sites and the trades. With OnlyM, sites should be absent. A second test should check ChangedRange and RTChanged on newly built groups for each range and target type.